When the agent reads a device and uploads its events, the data is fetched with a hard-coded zero instead of the device's actual algorithm format version. The upload also carries neither the algorithm version nor the firmware version, so the server cannot interpret the events correctly. After a successful upload, the summary message shows its raw format placeholders instead of the counts. Closing that message also quits the agent, which can shut the host down before the web page receives its reply. Uploads should decode and identify correctly, show real counts, and leave the agent running.

Right now ReadAndUploadDeviceData gets the device ID and record count, then calls deviceAdaptor.GetDeviceData(0). The comment says the range is ignored. The events it returns go into jsonObj along with deviceType, deviceName and deviceID, with no version information. When UploadDeviceEvents comes back as DataSaved, the code passes Message_Format_EventsUploadSummary without formatting to both updateProgressText and MessageBox.Show. If the box returns OK it calls Application.Exit. The comment there also says the return further down is reached only when the box returns something other than OK.

The fix is to read the algorithm format version and the full firmware version from the adaptor right after the record count. I'll keep them in AppGlobals, feed the algorithm version into GetDeviceData, and send both on jsonObj. The adaptor's GetAlgorithmFormatVersion and GetFullFirmwareVersion, plus the new AppGlobals fields and JSON members, live in other files. I still need to check those exist and that the server side accepts algorithmVersion and fwVersion. I'm reading the values before the nRecords == 0 early-out, so they are set even when the device is empty.

For the summary I'll format the string with iresult[1] and iresult[2]. That assumes the resource has exactly two placeholders and that iresult holds the counts at those indices. Both need confirming against the resource file and the return contract of UploadDeviceEvents. I'm dropping Application.Exit altogether rather than moving it somewhere later. This call is serving a request from a web page, and exiting fires FormClosing, which tears down the host before the reply goes out. The message box stays as a plain notification.

A test should check that GetDeviceData receives whatever version the adaptor reports and not zero. It should also check that the uploaded JSON includes algorithmVersion and fwVersion, and that the success text has the two counts filled in. Finally, it should check that after success the method returns to its caller without exiting the application.